The body of the Loaded handler in this DatePicker component is indented at the same level as the lambda's opening brace, so the nesting is hard to read. Re-indent it to match the project's brace style, with no change in behaviour.

Inside the constructor, the Loaded lambda opens a brace, but its statements sit at that brace's column instead of one level deeper. The lookup of the DatePickerTextBox through GetChildOfType, the null check, the FindName call for "PART_Watermark", and the clearing of the watermark's Content are all shallower than they should be. The closing brace of the outer if lines up with its own if, but also with the lambda's own braces, so a reader cannot tell by eye what belongs to what. The logic itself is correct and stays the same.

I am only re-indenting, adding one level to every statement and brace inside the lambda, including both comments. I am not restructuring anything, such as early returns or pattern matching, so that review stays trivial and nothing about the behaviour can slip. No other code depends on this, and no test is needed beyond confirming the component still builds and the watermark still clears on load.